The Downloader's events should be queued to the form's thread instead of making the download thread wait until the form has handled each one. A blocked worker can stall or deadlock against a busy form, so delivery should not block. The test helpers need to follow suit.

In ToolsTests, QueueContext fakes the form thread's queue. Post enqueues work for Drain. Send runs inline when it is called on the Owner thread. From any other thread it enqueues a wrapper and blocks on a ManualResetEvent until Drain runs it. That path exists only because the Downloader's events arrive through Send. Once the Downloader posts them, the Send override, the Owner field and the wait are dead weight, so I drop them and keep Post and Drain. The comment needs to say that both the BackgroundWorker completions and the Downloader's events are posted.

UpdateTests has the same issue. Its FormContext overrides Send with form.Invoke, so it becomes a Post override that calls form.BeginInvoke, and the comment about Mono's WindowsFormsSynchronizationContext changes from "sends" to "posts". One edge case worries me. Without an override, the base Send runs the callback inline on the caller's thread. If any code still sends, it would quietly run on the worker thread, so I still need to look for remaining Send calls. The tests should pin that the Downloader's events run only when the form thread drains the queue, and never on the download thread.